Several tests repeat the same boilerplate: save the current culture, switch to pt-BR so the decimal separator is a comma, run a few calls, then restore the culture. This should live in one shared place, so each test states its intent briefly and the restore cannot be forgotten.

Right now FontSizeScalesBothPanelsAndIsKeptBetweenTheEnds in SidePanelTests and a WWWForm test in FileTests each hold their own copy of the same pattern. They read CultureInfo.CurrentCulture, set it to pt-BR, run their calls in a try, and put the old culture back in a finally. That is four lines of noise, repeated, and a future copy might leave out the finally and leak the culture into later tests. I plan to write a protected static helper on EngineTest that takes an Action and wraps it in exactly that save, set and restore. SidePanelTests derives from LessonTest, so that probably reaches EngineTest too, but I still need to confirm it. I prefer a base-class helper to an IDisposable scope object. It keeps each call site to one expression and fits the calls these tests already make.

The behaviour must not change. The culture is still pt-BR, the restore still happens in a finally even if the calls throw, and the assertions stay where they are, outside the comma culture. I don't need a new test. The existing assertions, such as f=1.5 and font-size:1.44em, already check that output stays invariant under the comma culture. Other copies of this pattern in other tests probably need the same replacement, and I still need to look for them.